The helper that calls a JavaScript function in a WebView2 fires the script and returns nothing. That throws away the script's result and any error. Callers need to be able to await the call, read what the function returned, and see failures.

Right now ExecuteScriptFunctionAsync builds a call string, functionName followed by each parameter JSON-serialized and joined with ", ". It then calls webView2.ExecuteScriptAsync and ignores the task that comes back. The method is void, so no caller can await it, get the JSON result string, or observe an exception. Its doc comment says so openly. The name ends in "Async", but nothing can be awaited.

The smallest fix is to return the Task<string> from ExecuteScriptAsync directly, so the method itself does not need to be async. Callers that ignore the result behave the same as before. The doc comment needs rewording so it states that unawaited calls still drop the result and errors. I'll need to add the System.Threading.Tasks using.

Changing the return type from void to a task keeps source compatibility for existing call sites, but it is still a binary change for anything compiled against the old signature. Any call site that wants the value should now await it. A test would need a live WebView2, so probably the most practical thing to pin down is the script string the method builds for quoted and escaped arguments.